AmeliaRepository handles two bad inputs poorly. If the connection string fails to parse, the ArgumentException quotes the whole string back, including any password. If the string names no PostGIS or SpatiaLite database, Open does not throw an exception that explains the problem, and calling Close before a database was found throws too. Both should fail cleanly and explain why.

Right now the catch around connection-string parsing builds its message with string.Format and puts the raw connectionString into it. Any credentials end up in logs and exception text. Open can also finish its database lookup with _dataSource still null, and Close calls _dataSource.CloseDatabase() without a check. The comment on Close says it must follow a successful Open, so a caller that cleans up in a finally block after a failed Open hits a null reference. I will drop the string from the message and keep the hint about needing database=. In Open, right after the lookup, I will throw InvalidOperationException when _dataSource is still null. Close will use a null-conditional call, and its comment will say it does nothing before Open has found a database.

The tests should check that "password=ab=cd;" still throws ArgumentException and that "ab=cd" does not appear in the message. I expect this input to reach the parse catch, but I still need to confirm that. The "dbfilepath" case goes away. A test with "database=amelia" should check that Open throws InvalidOperationException and that Close afterwards does not throw.